The generated serializer methods in ProtocolSerializer name their parameters with single letters: `a` for the message being read or written, and `b` for the reader or writer. The comments then have to talk about "a.res" or "merging into a". That makes the long read/write routines hard to follow and review, even though their logic is simple. I'd like these parameters to carry descriptive names that say what they are, with the comments matching. Wire behaviour must stay exactly the same. This is part of an effort to make the serializer partials readable consistently across the files.

The three methods here are Read for S2C_SendFriendGiftAll and Write and Read for C2S_SearchFriend. Each takes the target message as `a` and the ProtoReader or ProtoWriter as `b`. Nearly every line touches one of the two, in calls such as `b.ReadFieldHeader()`, `ProtoReader.NoteObject(a = new ..., b)` and `a.res = result`. Each line is fine taken alone, but a reader keeps having to recall which letter is which. The inline comments already explain the logic well: lazy creation, mapping the enum by name, appending repeated field 2 entries in a do/while over TryReadFieldHeader, and extension data. The names are what hold it back.

I'll rename `a` to `instance` in all three methods. `b` becomes `reader` in the two Read methods and `writer` in Write, because the type differs there and one shared name like `b` hides that. I considered a single neutral name such as `stream` for both, but `reader` and `writer` match the ProtoReader and ProtoWriter types and read naturally at calls like `ProtoWriter.WriteString(value, writer)`. The sibling partials being cleaned up in the same effort use `instance`/`reader`. At least one of them keeps `obj` for the target, so the names are not uniform everywhere yet. Still, `instance`/`reader` fits what is being done most widely. I'm leaving the locals alone. `num`, `result`, `enumValue`, `list`, `token`, `item` and `value` are already clear, so they stay.

The rename has to be purely mechanical, so the risks are name collisions and how C# resolves names. No local in these methods is called `instance`, `reader` or `writer`. The switch sections share one scope, so a clash would be a compile error, not a silent shadow. Overload resolution for the nested `Read((Mist.Common.FriendSendTimeInfo)null, reader)` depends only on types, so it is unaffected. The methods are private static on a partial class. Any caller that passes arguments by name (`a:` or `b:`) would stop compiling. I expect every call is positional, but I still need to search the other partials to confirm.

The comments need the same care. The one explaining why `res` keeps its old value when field 1 is missing mentions `a.res`, and it should say `instance.res` so it doesn't point at a name that no longer exists. Other comments describe behaviour without naming the parameters and can stay as they are, apart from the C2S_SearchFriend Read summary, which says "merges into a".

Behaviour details I must not disturb include assigning inside the NoteObject argument. This creates the object and registers it before any field is touched, in every case branch and again after the loop for an empty payload. Others: Write rejects subtypes via `instance.GetType()`, and a null `target_name` skips field 1 entirely while an empty string is still written. A null string on read leaves the existing name in place. AppendExtensionData comes last on write and takes the default branch on read. I'll change only identifiers and comments.

Tests should be identical before and after, since nothing observable should change. I'd pin down a few cases. Bytes 08 03 decode to TargetOffline, and an unmapped enum value throws through ThrowEnumException. An empty payload yields a non-null instance with defaults. Two separate runs of field 2 append to the existing list and do not replace it. A repeated field 3 keeps the last value. For C2S_SearchFriend, "abc" writes as 0A 03 61 62 63 and a null name omits the field. Unknown fields also survive a read-then-write round trip, and passing a derived type to Write throws.